Calls that fetch localized text for dialogs and messages go through a method whose name is an unreadable string of underscores and x's. That makes the lookups hard to read, search for and review. This conflict handler uses it to build its title and message, and so do export, report naming and folder error handling elsewhere. The text-lookup method should carry a clear, descriptive name everywhere it is called, and behaviour should stay exactly the same.

When this handler finds that the stored note's modified time differs from `expectedModified`, it logs with the noteId and then builds a title and a message. It gets both through the text-lookup method on `_x__x__x_xx_x__x_x`, passing an index of 0 and 1 and `false`, and then shows them through the dialog helper before returning. The method's current name, `__x_xx____xxx__xx_xx_xx`, says nothing about what it does, and call sites look alike at a glance. I am giving it a readable name, GetText, that states its purpose. The owning class, the arguments and the return value all stay as they are.

The rename is only safe if every caller moves in the same step. The export dialog, the progress title, the report-name dialog and confirm prompts, the folder-exception and generic-error dialogs, and the two validation failures in the other handler already switch over. Further files still need a look for any caller I might miss. A forwarding alias under the old name would keep the unreadable name alive, so I will not add one. I am not touching the argument strings or the flags. A build is the main check, because any call left behind fails to compile. A test can also pin down that the conflict path still shows a dialog with the same title and message.